When a customer's winner entry is deleted from a winners list, the public winners page still shows that entry as the current customer's own result. A deleted entry should no longer count, and the page should show the customer as having no winning entry.

In the displayCurrentWinner branch, the handler looks up the customer's own entry by querying _dbContext.Winners with FirstOrDefaultAsync, matching WinnersListId, PublisherId and CurrentCustomerId. It does not check deletion state, so a winner removed through the bulk-delete command (probably a soft delete) is still found and shown as CurrentWinner. The fix is to put the NotDeleted() filter on the query before FirstOrDefaultAsync. That filter probably already exists and is used elsewhere for the same job, so using it keeps the meaning of "deleted" in one place and avoids writing the deletion check inline. Other queries on Winners in this handler, such as whatever builds the main list and customersInfos, still need a look to confirm they filter the same way.

Once the deleted row is skipped, dbWinner is null, and the code that follows should give the placeholder instead. A test should delete the current customer's stored winner with DeleteBulk, call the public page query for that customer, and assert that CurrentWinner is an EmptyWinner.